In GetAlliesInLevelRange, the local list of allies within the level range is named "csl". The name is unclear and says nothing about what the list holds. It should be renamed to describe its contents so the method reads clearly, with no change in behaviour.

GetAlliesInLevelRange builds a new AlliedCommanderList and walks sortedAllyList. It adds each ally whose PlayerProfile.Level is at least minLevel and at most maxLevel, so both bounds are inclusive, and it returns the list. The only problem is the name of that local, "csl", which is unclear and gives a reader no hint of what the list holds. A name such as alliesInRange says exactly what the method returns.

This is purely a rename inside the method. The loop, the inclusive comparisons and the return type stay the same, and callers are unaffected because the variable is local. The same cleanup is happening in other files, where names like bspDef, bsbUnitModel, bom and springCompany get descriptive replacements. I'll check that the new name doesn't collide with anything else in scope. No new test is needed beyond confirming that allies exactly at minLevel and maxLevel are still included.